The window tests open the inventory and equipment windows but only check item sprites, which can be set even when nothing is on screen. A window that fails to appear would go unnoticed. The tests should confirm that each window is actually visible after being opened.

After Turn("inventory"), the test only checks that Inventory.instance.itemImageArr[1].sprite matches the catalogue icon. After Turn("equipment") and pointing at slot 0, it only checks Equipment.instance.itemImageArr[0].sprite and the box text. Those arrays probably get filled whether or not the panel is shown, so a regression that leaves the window hidden would still pass. I want a visibility check right after each open command. GameObject.Find returns only objects that are active in the hierarchy, so a non-null result for "InventoryBackground" and "EquipmentBackground" means the background is really showing, including its parents. I prefer that to asserting activeSelf on a stored reference, because activeSelf can be true while a parent is disabled. For the same reason, the TurnTests check on wall.HPBackground moves from activeSelf to activeInHierarchy.

These checks depend on the scene objects having exactly those names, and on the names being unique, since Find returns the first match. I still need to confirm both in the scene. The tests should then show that the named background is present and active right after each window opens.